Installing a version's libraries can report success when it has actually failed. If a library jar fails to download, the error is logged to the console and the install keeps going. If the unpack step for a client-required library exits non-zero, its error text is printed and then ignored. Native jar extraction also leaves the jar file open, and it fails when an entry sits in a subfolder that does not exist yet. Any download or unpack failure should stop the install with a clear message. Extraction should release the jar and handle nested entries.

Right now the library task awaits `downloadFile.run(ct)` and throws away its boolean result. The surrounding catch only prints "Failed to download" plus the URL and carries on, so a missing jar shows up later as a confusing failure, or not at all. I'll check the result and throw an exception naming the URL when it is false. The catch still logs, but then rethrows so the caller sees the failure. I'm using an exception rather than a return flag because the task already signals cancellation through `ct.ThrowIfCancellationRequested()`. Other download call sites are being switched to the same check-and-throw shape, so the behaviour stays consistent across them.

The unpack process has a related problem. StandardError is only read after `WaitForExit`, and only when the exit code is non-zero. If the child writes enough to stderr to fill the pipe, it blocks and the wait never returns. I'll read StandardError to the end before waiting. On a non-zero exit I'll still print the error, then throw with the jar's file name and the stderr text so the user sees why it failed. This assumes stderr is redirected on the startinfo, which it already has to be for the existing read to work.

For native extraction, the ZipArchive from `ZipFile.OpenRead` is never disposed. That leaves a handle on the jar, which can block re-downloading or deleting it later. I'll wrap it in a using block. Entries with nested paths can fail because only `installPath` is created, so I'll call `FileChecker.CreateDirectories(destinationPath)` before each `ExtractToFile`. That relies on the helper creating the parent folders of a file path; I still need to confirm it does. The existing checks stay as they are: skipping directory entries and MANIFEST.MF, and skipping entries that resolve outside `nativeRoot`. Tests should cover a failed download throwing with the URL in the message, a non-zero unpack exit throwing with the stderr text, a jar with nested native entries extracting correctly, and the jar being deletable after extraction.